Several methods still use a local variable named `list` for collections that have a specific purpose. In the house-edit state it holds the contextual menu entries (bag, storage, furniture purchase, place storage). Elsewhere it holds screenplays or youtuber sprites. The generic name hides what the variable holds and makes these methods harder to read and review. Each such local should get a descriptive name, and behaviour must stay exactly as it is.

In the house-edit state, the method that opens the contextual menu returns early if the menu is already open or the edit mode is already Contextual. Otherwise it builds a `List<ContextualMenuAction>` called `list`. When onboarding is complete, it adds bag, storage and furniture-purchase actions. It also adds a place-storage action if the inventory has no HomeSpace entry for `storageWorkbench`. It then passes the list to `menu.ActualOpenMenu`, sets the pivot to the marker position and switches to Contextual mode. The only problem is the name: `list` says nothing beyond the type.

I'm renaming it to `menuActions`, which matches what it holds and what `ActualOpenMenu` consumes. I'm not extracting a helper or restructuring the onboarding branch, because the goal is readability with zero behavioural risk. The same pass renames `list` to `screenplayList` in `GetScreenplays` and to `sprites` in the icons manager, where the variable picks between the male and female sprite arrays. Every use of each variable in its method has to be updated together: the declaration, each `Add` call or `Length`/index access, and the final use. Missing one would leave a compile error rather than a silent bug. The action arguments (locale keys, callbacks, order numbers 3, 4, 1, 5), the early return and the inventory predicate stay untouched. No new test is really needed. If one exists, it should confirm that the menu still opens with the same actions before and after onboarding, including whether the storage placement entry appears.